Undoing a grouped undo/redo command reverts its child commands in the same order they were applied. When later commands depend on earlier ones, such as a move that follows a create, undo breaks. A group's undo should revert the children in reverse order.

Today MultiUndoRedoCommand.Undo walks Commands front to back, the same way Redo does. Its doc comment admits this and says the group only suits commands whose order doesn't matter. That rules out the usual case of grouping a creation with later edits to the thing created. Undoing the create first leaves the move to revert something that is already gone. The fix is to iterate Commands in reverse inside Undo and rewrite the comment to match. Redo keeps its forward order. I'm not trying to sort or detect dependencies, because strict reversal is the standard semantics and enough.

The test should pin down the ordering directly. I'll add a small RecordingCommand that implements IUndoRedoCommand and appends its name to a shared list in Undo. I'll group a "create" and a "move" command, call Undo on the group, and assert the log reads move, then create. Undo's return value doesn't matter for this.